The task property definitions in this serializer still use the old, overlapping type vocabulary. The two conversion-file properties are typed as file names, and the lab-data and ground-solid inputs are typed as generic selections. The rest of the codebase is moving to a smaller, consistent set of property types: plain strings, and input or result queries. These definitions need to follow so that the project builds against that set and the properties are classified the same way everywhere. The stored property names must not change, because saved tasks depend on them.

Right now ConversionFileToGetInputPropDef and ConversionFileToMakeResultPropDef are declared with TaskPropertyType.FileName. INPUTLABDATA and INPUTGROUNDSOLID are declared with TaskPropertyType.Selection. Elsewhere the same consolidation is under way. EncodedString, Text and EnumerationValue definitions become String. Selection and Surface inputs become NormalInputQuery, and a result selection becomes ResultQuery. Some serializers also gain a using for Cyvovo.Novapoint.Core. This file sits in Cyvovo.Novapoint.Core.IO, so I expect the enum to resolve without a new import, but I still need to confirm that.

The mapping here is simple. The conversion files are just paths held as text, so String fits, and nothing in this type set is more specific for a file path. The lab data and the ground solid are both things the task reads, not things it produces, so they become NormalInputQuery rather than ResultQuery. I'm deliberately leaving the key strings, captions and descriptions alone. The comment above the definitions warns that renaming a key orphans the values in saved tasks, and nothing here needs a rename.

The real risk is with tasks that are already persisted. I still need to check whether the type affects how a value is read back. For example, a value stored as a selection has to load cleanly when the definition says NormalInputQuery, and a file path has to load unchanged when the definition says String. Any code that switches on FileName or Selection for these properties also needs a look, because it would stop matching. A test should confirm that each of the four definitions keeps its key and carries the expected type. It should also load a saved task containing these properties and show that the paths and queries come back intact.